Writing a Web2GMS command file can hang the calling thread forever. If the final rename into the command folder keeps failing, for example because the folder is missing or the share is lost, the write retries without end. It should give up after a bounded time and report the failure to the caller.

Right now the write ends with a loop that tries File.Move from cmdFile to newCmdFilename and breaks on success. Any exception is swallowed, followed by a 100 ms sleep and another try. The loop has no exit other than success, so a move that can never succeed spins the thread indefinitely and the caller never learns about it. I still want the retry, because it rides out short-lived sharing conflicts. So I'll keep it but cap it: count attempts and catch only while the counter is under 100, using an exception filter. On the last failure the original exception, probably an IOException, propagates unchanged with its stack trace. That is simpler than remembering the exception and rethrowing after the loop.

The test should make the final name impossible to use. A directory sitting at the target path does that deterministically. It should run WriteToFile on a task and assert that the task finishes well within a generous timeout and faults with an IOException.